The soccer test suite says it covers the BFG guns and the director, but nothing checks them. Full replay of a finished match is also unreliable. The forward speed buttons mark the wrong button, Pause does nothing, and seeking depends on the session's action list. I want tests that pin down how a player experiences these features. A BFG kick-off fires the ball from the gun whose cue is showing. The director pauses, changes speed, remembers Follow and hands back to play. The last match can be replayed with seeking, speed changes and a single Like on another player's replay.

The soccer test class starts a session through StartSession and already drives the replay's Skip and Save and the result at time-out. Its header also promises BFG guns and the director, but no test exercises them, and full replay of a whole match has no test at all. The full replay path needs work of its own. In FullReplayGUI, Pause is empty. The 1x and 2x forward handlers set selectedButton to backward2 and backward3. The slider scales by session.actions.Last.Value.TimeEnd, which fails whenever the level's session has no actions yet. I plan to give GameManager a full replay entry point that records the match's end time in lastTime and loads the match's scene. The session's Awake would take the match, with the clock and the score reset. The GUI would scale by GameManager.lastTime. I want tests that show this works from the player's side.

Full replay state lives in static fields on GameManager, and the director's speed lives in Settings.DirectorTimeScale. Both survive across tests. If one test fails midway inside a replay, the next test would boot straight into replay mode or at half speed. So the class needs a Dispose override that calls GameManager.EndFullReplay, sets DirectorTimeScale back to 1, and then calls the base Dispose. I prefer this to cleanup at the end of each test, because a failed assertion would skip that cleanup.

For the BFG test, I switch the session to SingleBFG, hide the ball and kick off. The BFG GUI has to exist, and the ball's glow must stay off until a gun fires. I wait until exactly one BFGTrigger shows its icon, then find the BFG whose trigger is that cue. Once the glow comes on, the ball's speed should be 30 and its velocity should point along that gun's forward, with a dot product above 29. This only holds if the muzzle sits in front of the gun, so the level builder should place the muzzle locally before it positions and rotates the gun.

The director test clicks DirectorButton after 200 frames. The director should open, the button should hide and timeScale should be 0. Clicking Follow stores DirectorShouldFollow as 1. TimeX shows "0.5x". PlayPause runs the game at 0.5 and hides Follow. The interesting edge case is the game's own pause. It should close the director, and Resume should bring back DirectorButton with timeScale still 0.5, not 1. When the director is reopened, Follow's icon_d should still be active.

The full replay test is the longest. It plays a 4-second match and adds a goal for the first car, then waits for the garage and takes GameSession.LastMatch. It sets up a second server user with ReplayCrc 77. Like is gated by a private static allowLike, so I set it through reflection. First, replaying my own match must offer no Like, and Exit must return to the garage with the full replay ended. Then I replay the match as the other user's. After 50 frames the clock should be near 1, and the player car should exist. ForwardPlay3 should bring it near 3 after another 50 frames, with the red score at 1. Sliding back to 0 must undo the goal. After Pause, the clock must not move over 20 frames.

Like must hide after one click, and the other user's ReplayLikes must reach exactly 1. There is a race here. The like's own upload may leave before the like record is written. So I wait for the uploader object to go away, sleep briefly, run one more GameData.Upload and wait for its callback, and only then check the count.